On the add-litter-quality screen, if the screen is paused while the initial data load is still running, the load is cancelled but the screen still counts as loaded. On resume the data is never fetched again. Resuming should retry an interrupted first load.

Right now the resume handler sets IsLoading, awaits mController.GetAddData(mLocationId), passes the result to HandleGetData, and then clears mIsFirstLoad no matter how the call ended. The comment claims a pause during the load lets the next resume start it again. That only holds if the await never finishes. Pausing probably cancels the controller call, so the await does finish with a cancelled result, and the flag still gets cleared. After that, no later resume ever loads the data.

The fix is to keep the result in a local and set mIsFirstLoad from result.IsCancelled. A cancelled load leaves the flag set, and any completed load clears it. I also need to update the comment. I'm not gating on errors, so a failed load stays handled the same way as before. I still need to check that HandleGetData copes with a cancelled result. A test should pause during the load, then resume, and assert GetAddData is called a second time. A test where the load completes should assert it is not called again.